When a business process is removed, the attachment files of its instances stay behind in storage, because attachments can only be cleaned up per instance. Callers need a service call that cleans up all attachments for a given set of business processes, so orphaned files stop piling up.

Today the service class offers `DeleteAttchmentsForInstance` for per-instance cleanup, and nothing works at the process level. `AttachmentHelper.Instance.CleanUpAttachmentForProcess(appContext, bpId)` already does the per-process work. So I plan a method, `DeleteAttachmentsForBp(int[] bpIds)`, that opens an `LFFormsEntities` and one `RoutingEngineAppContext` and loops over the ids. I commit after each process rather than once at the end, and I catch exceptions per process and log them through `FormsLoggingService.Current.HandleError`. That way one broken process does not stop the cleanup of the others, and the work already done is kept.

The method returns void, because a caller deleting processes has no sensible per-id result. The shared contract interface needs the matching operation, and the client proxy wraps it with `Call`, returning a dummy value. Tests should pin down three things. All listed processes get cleaned. A failure on one id still lets later ids commit and gets logged. An empty array does nothing.